Disposing a group that is still flashing leaves its flash timer running. Loading a group from saved XML over one that already has a background image leaks the old bitmap. Disposed groups should stop flashing, and replaced images should be released, so GDI resources don't pile up.

Today IDisposable.Dispose on the group clears parent and disposes backgroundImage, but it never touches flashTimer. A group disposed mid-flash keeps its timer ticking against a dead object. The loader decodes the saved backgroundImage into a new Bitmap and assigns the field directly. That skips the cleanup the BackgroundImage setter does, so any previous bitmap owned by the group is abandoned undisposed. This fits the wider effort to dispose brushes and other GDI objects.

For the timer, I'd rather reuse Flash() when flashTimer is non-null than tear the timer down by hand. It probably already toggles flashing off and restores state. Because parent is cleared first, I still need to check that Flash() copes with a null parent. In the loader, I dispose the existing image only when one exists. Tests should cover disposing a flashing group, after which the timer stops, and loading twice, after which the first bitmap is disposed.